Reading a page's content currently breaks in two ways. An untitled page throws instead of loading. A nested sub-bullet's text gets folded into its parent bullet's text and is not listed as an entry of its own. Untitled pages should load with no title, and each bullet should carry only its own text, with sub-bullets listed separately after their parent.

Right now ProcessPageContent takes the first Title descendant and reads Value from it. A new untitled page has no Title element, so FirstOrDefault gives null and the read throws. A null-conditional read lets Title stay null, and a test on the first page of the "Projects" section can pin that down with Assert.Null. The outline side is wrong for a different reason. OnenoteOutline collects OEChildren with Descendants, so nested lists show up as separate children of the outline. OnenoteOutlineElement then sets Text from oe.Value, which concatenates all descendant text, sub-bullets included.

My fix is to take only the outline's direct OEChildren with Elements. I also build Text from only the XText nodes whose nearest OE ancestor is this element, which needs System.Linq. I am not switching to direct child text nodes, because the text actually sits inside T elements. The existing Backlog test should then expect "Fix the login page", "Check the password reset", "Write the user guide" from a single OEChildren. That pins both the sub-bullet's place in the order and that its text stays out of the parent. How OnenoteOutlineElementChildren gathers its elements probably needs a look to confirm it yields nested OEs in that order.